Several behaviours of our BindingList filtering, sorting and editing are wrong. A filter such as "(Name = 'Bob') or (Age > '40')" breaks, and mixing and/or does not give and priority over or. Find crashes when a row's property is null. Sorting puts decimals in text order and fails outright on char properties. A committed new row vanishes on CancelNew when the list is unsorted. Grids and user code depend on these behaving like ordinary data binding, so each case should work correctly and be covered by a test.

The filter parser strips one pair of enclosing parentheses whenever a piece starts with '(' and ends with ')'. That turns "(Name = 'Bob') or (Age > '40')" into the malformed "Name = 'Bob') or (Age > '40'". The strip should happen only when the opening bracket is closed by the final character, so the matching ')' has to be found while skipping quoted text, the same way the substring parser does. Evaluation is also wrong: ApplyFilter stops on the first failing And child. So "Name = 'Bob' and Age > '30' or Age > '40'" rejects Cy41 because Cy fails the first test. Evaluation needs grouping in which And binds tighter than Or. The file's header comment and the comment in ApplyFilter must be updated to match.

On sorting, the IComparable check reads prop instead of propToSortBy, which is the property actually sorted by, so the check and its message belong on propToSortBy. In the comparer, decimal is not primitive, so it falls through to comparison by ToString text, which orders 10, 100, 9.5. Char is primitive and not bool, so it goes to Convert.ToDecimal, which probably throws. I will exclude char from the numeric branch and add an IComparable branch ahead of the ToString fallback. The fallback stays only for types that are not comparable, while bool, DateTime and enums, which are comparable, move to the IComparable branch.

Find calls Equals on the property value, so a null Name throws. object.Equals handles the null case, and the comment should say that null matches nothing. EndNew calls base.EndNew only inside the sorted branch. An unsorted list therefore never commits the row, and CancelNew then removes it. The base call belongs outside that branch.

The tests should pin each case. Parenthesised Or pieces should give "Bob25,Cy41". The two mixed and/or filters should give "Cy41" and "Bob25,Cy41". Inserting a blank Person at index 0 should not break Find("Name", "Ada"), which should return 1. Decimals should sort as 9.5, 10, 100, and chars as a, b, c. AddNew, EndNew(4), CancelNew(4) should leave a count of 5. After the invalid filters are rejected, I will also add and remove a row to confirm the list still accepts items and that DataList counts them.